Several local names in this form are vague or misleading. The boolean that records whether the Edge favorites folder exists is called `flag`. The measured size of the device label is called `fontSize`. Worst, the disk bar value is called `freeSpacePercentage` even though it holds the used share of the disk, and a comment has to warn readers about that. Please rename these locals so each name says what the value is. On-screen behaviour, layout and the numbers shown must stay exactly as they are, since this is a readability cleanup across the project and not a functional change.

The form's setup code checks whether the Edge favorites folder exists under LocalApplicationData and keeps the answer in a bool named `flag`. That value drives the whole browser row. With Edge present, IE sits at 25, Chrome at 320 and Edge at 170. Without it, IE sits at 80 and Chrome at 240, and the Edge entry is never added to `explorerList`, so index 2 exists only when the folder does. A comment near the end already has to explain "only when flag is true", which shows the name carries no meaning of its own. I'll call it `hasEdge` and update that comment so it names the same variable.

Further down, `page.MeasureString(label_device.Text, fontInfo)` returns a SizeF stored as `fontSize`. It is not a font size. It is the rendered size of the translated device label, and only its Width is used to place `comboBoxDevice` 40 px to the right. `labelSize` describes it correctly.

The disk bar code is the real source of confusion. When `TotalFreeSpace` is 0 the value is set to 100. Otherwise it is `100 - TotalFreeSpace / (TotalSize / 100)` with long division. That is the used share, yet it is stored in `freeSpacePercentage` and a comment begins "The name says free". The same value sets the bar `length` and the "%" string drawn at x = 640. Renaming it to `usedSpacePercentage` lets me drop that apology from the comment. I'll keep the worked example (16,000,000,000 and 4,000,000,000 giving 75, then 510 px on a 680 px image), because it still explains the truncating arithmetic. The catch variable `ex2` also becomes `ex`. It sits alone in its scope, so nothing else takes that name. The handler still only calls `ex.ToString()` and discards the result, and this change leaves that behaviour alone.

I'm renaming rather than restructuring on purpose. I could lift the Edge path into a shared value, since the same long string is built twice, or pull the percentage calculation into a helper. Either would alter more than the naming, though, and the aim here is a change that anyone can read as purely cosmetic. Computed values, pixel positions and the order of `explorerList.Add` calls all stay as they are. The other files in this cleanup follow the same approach, for example `transport` becoming `password` in the encryption dialog and the registry keys getting descriptive names. Before finishing I should look over the rest of the form for leftover `flag` or `fontSize` references, and check that no outer scope already declares `ex`, `hasEdge` or `labelSize`. A collision like that would fail to compile.

Edge cases matter only in that they must behave exactly as before. Edge absent still yields two icons and two list entries. Zero free space still shows 100% with a full-width bar. Integer truncation is unchanged, because the expression itself is untouched.

A test should fix the behaviour rather than the names. With the Edge folder present and then absent, check the three icon X positions and the count of `explorerList`. For the disk bar, a drive with 16,000,000,000 total and 4,000,000,000 free should produce 75% and a 510 px bar on a 680 px image, and zero free space should produce 100%. The combo box X should still equal 40 plus the truncated measured label width.